The backup time read from Chromeleon 6 archives is wrong. The stored UTC time gets read as if it were already local clock time at the stored offset, so the instant is shifted. Users need the backup moment reported correctly, together with the offset it was recorded in.

The binary reader takes a UTC date and then an offset in seconds, where 3600 means +01:00. It builds the result with new DateTimeOffset(dateTimeUtc, TimeSpan.FromSeconds(offsetInSeconds)). That constructor treats the DateTime as clock time at the given offset, so the instant ends up off by the offset. If dateTimeUtc has Kind Utc, a non-zero offset probably makes the constructor throw. The fix is to anchor the value at TimeSpan.Zero and then call ToOffset with the stored seconds. That keeps the UTC instant and still shows the original offset. Dropping the offset and keeping plain UTC would lose information that callers probably display, so I keep it.

On the test side, I want to pin down that an archive keeps its backup time exactly. The test writes a zip with a catalogue.xml whose BackupDate is 2009-04-01T10:00:00+02:00. It then asserts that CmbArchiveDirectory.BackupDateTimeOffset formats with "o" to the same local time and the same +02:00 offset. A wrong offset or a shifted hour would both fail that check. I still need to look at whether the XML path goes through the same conversion or parses the value on its own.